ZoomImage, which builds a video thumbnail and its smaller scaled copies, is hard to follow because its locals have cryptic names like hp, hh, ih, swtch and currQua. Anyone debugging the thumbnail levels has to work out by hand what each variable means: the level count read from the file name, the long side of the source, whether the frame is portrait, and the loop position. I want the method readable so the scaling logic can be checked and maintained, with exactly the same output files, sizes and skipped levels as now.

ZoomImage reads a digit at position 34 of the file name as the number of levels and returns if it is below 2. It takes the larger of srcWidth and srcHeight as the reference length and flags whether the source is taller than wide. It then picks a base length, the height for portrait sources and the width otherwise, capped at 1920 when the level count is above 3. It scales the other side by base over the long side and has ffmpeg write a .jpg thumbnail if none exists, falling back to the source size when the computed width is larger. After that it loops from 1 up to, but not including, the level count. For each index it derives a level number as count minus index, skips levels listed in ignores, sizes the image from Images.ScaleNumber at that index, writes the level digit at position 35 of the name, and scales the thumbnail through BitmapSimpleZoom.

Nothing is broken. The need is readability. hp, hh, ih, swtch and currQua say nothing about their roles, and having both hh and ih in one loop invites mixing up the array index with the level written into the file name. I'll rename them to levelCount, level, index, portrait and longSide, so the loop shows plainly that ScaleNumber is indexed by position while the file name and the ignores check use the derived level.

I'm keeping this to a pure rename. I considered splitting the size computation into a helper or reworking the loop into a for statement, but that widens the review and risks drifting from the current behavior. That includes the odd fact that the level starts out equal to levelCount and the loop never processes index 0. The crammed one-line layout stays as well, so the change reads as a rename only. All of these names are locals, so no callers or other files need to change. The method's parameters, including ignores, keep their names.

A test should check that, for a fixture name with a given level digit, the same set of .jpg files is produced with the same dimensions. It should cover portrait and landscape sources, a level count above 3 where the 1920 cap applies, and an ignores list that suppresses one level. A level digit below 2 should still produce nothing.